The web tree view's script errors are tagged with ErrorCategory names that other web controls, such as the list box, request handling and canvas, do not use. Among them are InvalidOperation, Type and Generic. The result is that a script or host that reacts to an error's category sees a different label from the tree view than from the other controls for the same kind of fault. I want tree view errors tagged with the same categories as the other web controls, with their messages left as they are.

Right now the tree view throws RuntimeError with several different categories. The cycle check in the parenting code, which catches a node being placed under itself or under one of its own descendants, uses InvalidOperation. The node lookup helper uses Type when the value is not registered in NodeStates. The Guard wrapper turns ArgumentException and OverflowException into InvalidOperation, and InvalidOperationException into Generic with an extra "InvalidOperationException" tag. The other web runtime files are moving to a smaller set of categories: General, TypeMismatch and InvalidArgument. The tree view names probably don't match that set, so this file has to move with them.

The mapping I'm choosing is this. "The value is not a TreeViewNode." becomes TypeMismatch, the same as the wrong-type checks in the request and canvas code. The cycle error becomes General. All three branches of Guard become General, and the InvalidOperationException tag stays as it is, so anything that tells those errors apart by that tag keeps working. I could map ArgumentException to InvalidArgument, since the list box's ToRuntimeError does that. But the list box Guard wrapper sends ArgumentException and OverflowException to General, and the tree view Guard does the same job, so I'm following that wrapper. The RuntimeError passthrough in Guard stays, so errors raised inside the action keep their own category.

Messages and SourceLocation.None don't change. Tests should check three things. Passing a value that isn't a node gives TypeMismatch. Making a node its own descendant gives General with the unchanged message. An InvalidOperationException surfacing through Guard gives General and still carries its tag. Any existing tests that assert on the old category names need to be updated.